Closing the settings popup throws a null reference exception when some of its optional UI references (the music or sound-effects slider, or the language, country or credits button) are not assigned on a given prefab. Opening the popup already tolerates these missing references, so closing it should tolerate them too. That way, popup variants without every control can open and close cleanly.

In OnClose, after base.OnClose, the popup unhooks its handlers with EventDelegate.Remove on m_pMusicUISlider.onChange, m_pSoundEffectsUISlider.onChange, and the onClick lists of m_pLanguageButton, m_pCountryButton and m_pCreditsButton. These calls dereference each field with no check. The existing comment says the adds in OnWake are null-checked, so any of these fields may legitimately be unassigned, and closing such a popup then fails on the first missing one. A failure there also stops everything after it in OnClose, probably including the trigger cleanup that follows.

The fix is to give each removal its own null check, matching the pattern the comment attributes to OnWake. Each field is checked separately, so one missing control never skips unhooking the others. I'm also rewriting the comment so it no longer says every reference must be assigned. I don't plan to make the fields mandatory, because OnWake already treats them as optional. A test should close a popup with each of these references left null, alone and together, and check that OnClose completes without an exception and still runs the cleanup after the removals.